When an account-based shop login fails, the error popup goes through a login-specific path built around the shop login error code. We want the failure shown through the generic custom-error popup with the error code's name as text. The file's unused JSON library import should also go.

Right now, in the shop login answer handler, a non-NOERROR errorCode with account-based ZensaDexData clears _inited and calls ErrorPopup.ShowLoginError(ans.errorCode). Then it closes the socket and tells AccountManager.Instance.OnServerLoginFail(). I want the message to go through ErrorPopup.ShowCustomError with ans.errorCode.ToString() instead, so the popup shows the enum name. That drops this file's need for a login-error popup that takes ShopLoginAns.Error. Whether ShowLoginError has other callers, or can be removed from ErrorPopup, still needs a look. The rest of the failure handling keeps its order: _inited reset, socket close, account-manager callback.

The JsonFx.Json using looks unused in this file, so I'm removing it. I need a build to confirm nothing here still depends on it. A related file is also dropping redundant PridaRix qualifiers on TorchItemDef. A test should force a login failure in account-based mode and check three things: the custom popup shows the error name, the socket closes, and OnServerLoginFail fires.